The method that reads the county shapefile builds its list of CountyInfo records in a local variable called stateInformation. The name suggests state data and misleads anyone reading or changing the county loader. Rename it so it plainly describes county records, with behavior unchanged.

The method opens the shapefile at fPath and walks its features. For each one it builds a CountyInfo from countyFIPS, countyAbrv, countyName and countyStateFIPS and appends it to a List<CountyInfo>. It then closes the file and returns the list. Everything in it concerns counties, but the list is named stateInformation, probably left over from a similar state-loading routine. That invites confusion with any state-level list nearby. The fix is simply to rename the local to countyInformation.

The variable is local, so the rename touches only its declaration, the Add call inside the loop and the return statement. The method's signature, return type and behavior stay the same, and no caller needs to change. There is no behavior to test beyond confirming that it still compiles and that the existing loading of county records returns the same list as before.